The Android head's tests check that the app's services and view models resolve, but they do not check that the head's custom renderers are wired up now that they run under MAUI. A Switch should be backed by the head's ColoredSwitchRenderer. Without a check, a missing mapping slips through unnoticed.

The test builds the app as MainApplication does. It then asserts the registered services (analytics, the e-paper downloader, the settings view model) and the DependencyService tools. The renderers used to be registered through assembly-level ExportRenderer attributes under Xamarin.Forms. As they move to MAUI's compatibility renderers, that attribute goes away, as it does for TapBoxViewRenderer. The views now have to be mapped to handlers when the app is built, probably in MainApplication or MauiProgram. Nothing in the test checks that mapping.

I'll ask the built app's IMauiHandlersFactory which handler type it gives for Switch and assert that it equals ColoredSwitchRenderer. I'll put this next to the service checks. Checking through the factory tests what MAUI will actually use, rather than the registration call itself. One view should be enough to catch a missing handler setup. I could extend it to the other mapped views once I've confirmed which ones the head registers.